The level selection screen misbehaves in two cases. If the saved unlocked level is higher than the number of level buttons in the selected group, refreshing the buttons fails. Pressing Play before choosing any level button should do nothing at all: no error, no locked-level dialog, no scene load.

The refresh code first goes over every child of Objects[selectedIndex] and sets its label. It then walks the unlocked ones from unlockedLevel - 1 down to 0, hiding the lock overlay (child 1) and setting the text. That second loop trusts unlockedLevel completely. Once progress goes past the buttons in the group, GetChild(j) is asked for an index that does not exist and throws. I bound the start at the smaller of unlockedLevel and the group's childCount. I don't clamp unlockedLevel itself where it is read, because the value is probably meaningful elsewhere as saved progress, and only this loop needs the limit. When unlockedLevel is 0 the loop still does nothing.

In Play, clickedNumber is 0 until ButtonClicked runs. As it is now, VerifyClickedNumber probably treats level 0 as locked and raises the Locked Level Dlg, or errors out. I return early when clickedNumber is 0, before any verification, and note this in the summary comment. A test should call Play on a fresh screen and check that nothing containing "error" is printed and that the locked dialog stays inactive. After that, selecting a locked level and pressing Play must still show that dialog.